The diagnostic messages that the processing code writes to the local event log, gated by DiagnosticInfo, use a mix of severities. The landmark-matching and extrema-finding steps log as Function, the scaling search logs as Diagnostics, and pre-registration logs as Simple. All of these are optional progress notes of the same kind, so they should all log at the informational level. That way they appear and filter the same way in the event log and are not treated as function or diagnostics entries.

In this file, every message written to LocalEventLog.Instance sits inside a DiagnosticInfo check. That covers the "Finding corresponding landmarks of view…" and "Found {0} corresponding landmarks…" pair in the landmark loop, and the "Finding local extrema…" / "Found {0} extrema" pair around the extrema search. Each one builds a UserInformation with UserInformationType.Function. That label does not fit. These are progress notes about what the algorithm is doing. They are not reports tied to a user-facing function. The scaling-search code and the pre-registration code share the same problem, using Diagnostics and Simple.

The fix is to change each of these constructions to UserInformationType.Info and leave the message text and format arguments exactly as they are. I keep the DiagnosticInfo guards untouched, including the nKeys > 0 condition on the first landmark message. The only change is the type the entry is recorded under, not whether it is emitted. I could add a shared logging helper for these diagnostics, but that goes beyond the small, consistent type change this needs. Wrapping the call would not make the severity choice any clearer.

Because the type changes, any filtering or display logic that keys on Function, Diagnostics or Simple will probably see these entries differently. That logic still needs a look. The other call sites that log the same kind of progress notes should switch too, so no stray Function or Simple entries remain for diagnostic output. A test should turn DiagnosticInfo on, run the landmark and extrema steps, and check that every logged entry is Info and that the message text is unchanged. It should also check that nothing is logged when DiagnosticInfo is false.